Several identifiers in the Unity scripts are misspelled, among them `originalScel` in the button hover script, `Instans`, `hartbeatTimer`, `P_WannerObj` and `OnNickNameChang`. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In DoTween_Button, the field `originalScel` holds the transform's local scale captured in Awake. The pointer-exit handler tweens back to that value with DOScale over 0.1 seconds, after checking `button.interactable` and restoring the original sprite. The name is a plain typo for "scale". The same kind of slip shows up in other scripts: `Instans`, `hartbeatTimer`/`HandleHartbeat`, `P_WannerObj`, `originalMaterialss`, `mouseSensitivitys`, `OnNickNameChang`, and `GameMultyPlayer_OnPlayersDataNetworkListChanged`. I'm fixing them together as a naming cleanup. In this file the field is private, so renaming it and its two uses is purely local.

Elsewhere the renames need more care. `TestCharacterSelectReady.Instance` is public, so every caller of `Instans` has to be updated, and I still need to find them. `OnNickNameChang` is probably subscribed to a NetworkVariable's OnValueChanged, and that subscription must change with it. The check is that the project compiles and the button still scales back on exit.